Several parts of the level flow misbehave. Next Level on the complete panel only resumes the finished level with a fresh clock instead of moving on to the next level. Going back to the level map leaves the mission clock running, so the level can still fail while the map is showing. A player killed by enemies does not come back on Replay. Saved sound and rain settings are not shown when the menu opens again. Headshot and hurt images never hide. I want the game-flow tests to cover the intended behaviour so these cannot quietly regress.

Today the time-out test clicks Btn_NextLevel after a failed mission and only asserts that LevelComplete hides and Time.timeScale returns to 1. That test locks in the wrong behaviour. The handler closes the panel, unpauses, and resets missionTime to TotalMissionTime, which restarts the same level. The test then reaches the player-death path by calling FncPlayerDied directly, so nothing shows that enemies can actually kill the player. It also never checks what happens to the player after a Replay.

Next Level should open the next level's intro, the same way picking it from the level map does. After the scene's last level it should go to the map. In the unlock test, after completing level 0, I click Btn_NextLevel and check four things: LevelComplete is hidden, LevelIntro is showing, the intro text equals that level's LevelDetail, and the level is active with the mission started. I then select level 2, complete it, and click Btn_NextLevel again. That should land on SelectLevel, which probably means level 2 is the last child of Levels in the test scene. I would rather call FncSelectLevel than duplicate the intro setup in the button handler, so both routes behave the same.

Enemies now fire from their Shooting and Crouching animator states, so in the time-out test the player would die before the clock runs out. I set the player's CurrentHealth very high so the countdown still decides the outcome there. For the death case I click Replay and step the host at 1/60 s until the player IsDead. The loop is capped at 3600 steps so a regression fails the test instead of hanging it. I then assert the player object is inactive and that LevelFail appears only after about 3 s: it is absent at 2.9 s and present after another 0.2 s.

Replay has to bring the player back. FncResetPlayer resets the ObjectHandler but never switches the object on again, so a dead player stays hidden. The test checks that after Replay the player is active and not dead. It also checks that one mouse click produces a BulletHandler tagged BulletPlayer, proving the player can fire again. The scene builder now gives the player its ragdoll prefab, so the combat test no longer sets one.

Btn_BackToLevelMap only unpauses and shows the map. It leaves IsLevelStarted and IsMissionStarted set, so the countdown keeps ticking on the map. The fix clears both flags. The test pauses, leaves for the map, runs the host for the full mission time, and asserts that LevelComplete is not showing afterwards.

For settings, the first start seeds the rain toggle, but later starts never call ResetUiToLastSettings, so the sliders show defaults. After saving, I reload S1_MainMenu and check that Sfx and Music read 0.3 and 0.4 and Rain is on. HUD flashes now hide themselves after a second on an unscaled timer through the scene's ObjectDestroyer. The headshot test runs 1.1 s and asserts that neither Img_HeadShot nor the first hurt image is still active.